In the date handling sample window, converting a number to a date throws an unhandled exception when the number box is empty, contains non-numeric text, or holds a value beyond long range. Instead, the window should simply leave both date boxes unchanged.

Right now GetDateFromNumber calls long.Parse on txtDateNumber.Text twice, once to fill dteCalendar2 and once to fill txtDateValue. The existing comment already admits that nothing catches the exception. So an empty box, stray letters, or an out-of-range number brings down the sample from a link click. I'll parse once with long.TryParse and return early on failure. That avoids wrapping the whole thing in try/catch, which would also swallow failures from objDateEngine.GetDateFromNumber itself. Parsing once also lets both assignments share one value. The early return touches neither box, so dteCalendar2 and txtDateValue keep whatever they held. I'll reword the comment to describe that behaviour.

The test should build the DateHandling window and put a marker string in txtDateValue. It then leaves the number box empty and fires the llbSetDateValue link through OnLinkClicked via reflection, then asserts the marker survives. I'm assuming that link probably routes to GetDateFromNumber, which still needs a check. The test needs a display to run.